The XMLA data source builds wrong queries and can report the wrong data. If a new data build starts before an earlier one finishes, the earlier command's completion is still handled as if it belonged to the current run and can overwrite its result or error. Filter slicers are also wrong in two ways. When a selected member has selected descendants, the member and its descendants are both added, so the slicer counts them twice. Unselected members are gathered from a fixed starting position instead of the filter's own one. Results should reflect only the latest build and the exact filter selection.

The build-data path resets _buildDataException and _buildDataEventArgs, sets _buildDataWorking, then gets a command from GetXmlaCommand and subscribes XmlaCommandExecuteCommandCompleted. That handler unsubscribes and then goes straight to processing e.Error and the results. It never checks that the completing command belongs to the run currently stored in the shared fields. So a command from an older run, or one that finishes after the build is no longer working, can write into the current run's state. I will keep a reference to the running command in a new field, _buildDataCommand. I clear it at the start of a run and set it right after GetXmlaCommand. In the handler, I return early after unsubscribing when the sender is not that command or when _buildDataWorking is false. Unsubscribing still runs first, so stale commands do not keep handlers attached. Cancelling the old command would be another option, but any completion can still race, so I need the identity check anyway.

FillMembersSelected currently adds every member whose IsSelected is true, and then always walks down into its FilterMembers as well. That adds a selected parent together with its selected children, which repeats data in the slicer. Turning the recursion into an else branch keeps only the topmost selected member of each branch. Partially selected members (null) and unselected ones are still walked. I will update the comment to match. In the caller, FillMembers receives a hardcoded 0 where the surrounding code has an `index` in scope. That is probably the level or position the noSelectedMembers handling should start from, so I will pass it through.

Tests should cover several cases. A completion from a replaced command must leave the newer run's result untouched, and a completion after the build has stopped must be ignored. A fully selected parent with selected children must produce exactly one slicer member. A partially selected parent must contribute only its selected descendants.